The scene controller and several other gameplay scripts are full of casts that do nothing. Every Debug.Log argument is wrapped in an (object) cast, prefabs are cast to UnityEngine.Object before Instantiate or DestroyImmediate, and integer literals are cast to float before being assigned to Time.timeScale or AudioListener.volume or passed to WaitForSeconds. This clutter makes the code hard to read and review. The same code should read as ordinary C#, with these noise casts gone, and nothing about behaviour, log text or timing should change.

Right now SceneController_game and its neighbours compile and run, but almost every call is buried in explicit conversions. Debug.Log gets (object)"..." or (object)("..." + value). Instantiate and DestroyImmediate get (UnityEngine.Object)prefab. Time.timeScale, AudioListener.volume and WaitForSeconds get (float)1. In PlayerInfo.MyNormalize, life/maxLife and battery/max_batt are wrapped in (float)(...) before being stored in the normalized fields. None of these casts is needed by the compiler. They hide the real intent of each line and make every diff in these files noisy.

The main point is that each cast is either an implicit upcast or an implicit widening. A string already converts to object, so Debug.Log picks the same single-argument overload with or without the cast. GameObject derives from UnityEngine.Object, so the Instantiate and DestroyImmediate calls stay valid without it. The Instantiate results keep their (GameObject) cast, so the assignments to tmp_obj, gameMode_obj, v_instantiated and the rest keep their types no matter which overload the compiler chooses. The int literal 1 widens to float, so Time.timeScale, AudioListener.volume and new WaitForSeconds(1) get exactly 1.0f.

MyNormalize needs a closer look. The cast there sits outside the division, on the quotient. So (float)(life/maxLife) and a plain life/maxLife assigned to a float field give the same value: if both operands are floats nothing changes, and if they were ints the division would already be integer division before the cast ever ran. Removing the outer cast therefore cannot change the result. Whether integer division is what anyone wants is a separate question, and I am not touching it here.

I could have added explicit "f" suffixes everywhere, or brought in helper wrappers for logging. But the simplest readable form is plain C# that relies on the implicit conversions the language already gives. I will leave the other explicit casts alone: the (GameObject) on Instantiate results, the component casts from GetComponent(typeof(...)), and the PersistanceController cast on FindObjectOfType. Those are real downcasts from Object or Component and are needed.

The same cleanup applies across other scripts. Those include the System.Array casts around Extensions.get_length arguments and the (UnityEngine.Object) casts in truthiness checks. There are also ((Component)this) prefixes before transform, renderer and gameObject, (bool) casts on component checks, and odd literals like (float)1.500000, which become 1.5f. In the coin trigger and race mode code, the pattern is the same. One spot in RaceModeController also inlines a local extraTime into the CoinInfo constructor, which keeps the same (int) conversion. I should also check the remaining files for any place where dropping a cast on an == comparison would switch from reference equality to Unity's overloaded operator. For Collider against playerTrigger, both sides are UnityEngine.Object types, so the same overloaded operator applies either way.

Verification comes down to proving that nothing changed. The project has to compile with no new overload ambiguity. The log text for the FastRestart steps, FirstSetup, MainSetup, VehicleSetup, SetupGameMode, StartCountdown, area entry and AddScore must stay character for character the same. A quick play-through should confirm that timeScale and volume start at 1 and that the countdown still waits one second per beep. MyNormalize should give identical normalized life and battery values for a few sample inputs, including life equal to maxLife.